Pressing Test Connection in the settings dialog quietly replaces the program's live web-service client with one built from whatever is typed, even if I then press Cancel, so a mistyped URL or password keeps breaking later drops. The log controls also don't match the saved "disable log" setting when the dialog opens, and a failure to open the log folder gives no feedback at all. The Run registry key is opened three times and never closed. Testing should leave the running setup alone, and the dialog should show its real state and report errors.

Right now bTestConnection_Click clears DropZoneCS.Client and calls InitClient with the text in txtServiceUrl, txtUserName and txtPassword, and that new client is never undone. Testing is meant to be a trial, but its result becomes the program's client. If the user types a bad URL, tests it and presses Cancel, the program keeps talking to the bad address. Only OK should make typed values the program's own.

The simplest fix is to keep the client the dialog found on entry, let the test build and use its own client as it does now, and put the saved one back in a finally block. That way both the success path and the exception path restore it. I considered building a separate client just for the test, but InitClient is written to fill the shared DropZoneCS.Client. Saving and restoring touches less code. If the saved client was null, it goes back to null, which is the right state.

While loading settings, the code sets chkDisableLog.Checked from the registry. That probably doesn't fire the handler that enables or disables the log controls, or the handler runs before the rest of the form is ready. I'll call chkDisableLog_CheckedChanged directly after setting the value so the dependent controls match the saved setting. I still need to check that the handler doesn't depend on the sender argument, since I'll pass null.

The log-folder button wraps Process.Start(logFolder) in an empty catch, so a missing folder or a shell failure does nothing visible. I'll show the exception message with MessageBoxEx, using the same warning style the dialog already uses for mesNoErrors. All three places that open the HKCU Run key, one in loading and two in the autostart save branch, leave the key open. I'll close each one once it is read or written. A using block would be tidier, but an explicit Close after each use keeps the code in its current shape. The drop-zone form is getting similar cleanup of empty catches and undisposed dialogs at the same time.

For tests, TestConnectionShowsTheServerOrTheFailure should set up a program client first, run the test against both a good and a bad URL, and then assert that DropZoneCS.Client is still that same object. A second test should save a bad service URL, then save a good one through OK, drop a PDF, and check that it prints. That confirms OK still takes effect while testing does not.